The Area scene that the game builds in code at startup is incomplete. The audio manager has no sources to play through. The cards, chest, booster and shop views are missing. The daily reward pieces are missing. So are the currency pickups and the other small area pieces. Screens and managers that expect these objects find nothing, and parts of the game break. The built scene should hold all of them.

Today the scene builder creates the master canvas with its fight-boss and 2x-time buttons. It then creates the game canvas, the road zones and the managers in the order their Awake and OnEnable calls need each other. AudioManager is a bare component, so its music, mid and high sources are never assigned. Nothing builds the cards view, the chest views, the boosters or the shop. DailyRewardManager stands with no DailyRewards asset and no integration script beside it. The master canvas's collect prefabs and their target icons are never set. I'm keeping the builder as an ordered list and putting each group's setup in its own static class. That way this method stays a readable order of construction and doesn't swell with every piece.

Placement matters. Cards go right after the master canvas buttons, since they hang off master. Audio wraps the AudioManager creation itself, so the sources exist where the manager is made. The online pieces go just after DailyRewardManager and before UIManager. Inside that step the integration is made before DailyRewards, because a scene is destroyed in creation order and its OnDisable asks DailyRewards.instance. Boosters, the shop and the area pieces come last, once GameManager exists and the canvas is ready. A test should load the built scene and check that the audio sources and collect prefabs are assigned. It should also check for exactly one DailyRewards holding seven days, and that a scene unload leaves no stray instance behind.